Two things in the host's scene-building code need fixing. The background pipe mesh is built 4.5 units long, but it should be 5, so the pipes that drift behind the menus match the intended size. The "Signing in..." screen for Google Play is put together with a one-off chain of calls that reaches back through the text's transform to its parent node. That is hard to read and differs from how other text pages are made. The loading screen should be an ordinary named text page, built the same way as the help pages.

Right now `collection.backgroundPipe` is made by `Mesh(Node("backgroundPipe"), 4.5f, 0.25f, 0.25f)`. The fix is to change the 4.5 to 5. I'm not changing the 0.25 cross-section. The new background-pipes test checks that four pipes are present after the menu has slid in, that their materials come from the pipe colour set, and that the first batch is gone and replaced by four more after a long wait. Length doesn't show up in those checks directly, but the pipes' travel and lifetime probably depend on the mesh, so I need to confirm that timing still holds.

The sign-in screen is built with `Text("page", Node("GooglePlay Loading"), 0, 3, "Signing in...").transform.parent.gameObject`. It walks back from the text to get the node. `Paged` already does exactly this: it creates a node, puts a "page" text at 0, 3, and then adds the swipe arrows. I'll split the shared part into a small `Page(name, text, tag)` helper that returns the node, and have `Paged` call it before adding "pageLeft" and "pageRight". `googlePlayLoading` then becomes `new[] { Page("GooglePlay Loading", "Signing in...") }`. I'm not reusing `Paged` here because the loading screen must not show swipe arrows. Tag defaults to null, which matches what the old node call passed.

The resulting hierarchy should be the same as before: a "GooglePlay Loading" node with one "page" text child at 0, 3. The help pages must keep their tags and arrows. A test should check that the loading screen has exactly that shape and no arrows. It should also check that a paged help screen still shows its "<" and ">" marks.